The window's redraw-on-resize flag value is written as a bare hex number in two places: the native constant and the WM_NCCALCSIZE handler's result. It should be expressed through the existing named flags so the two cannot drift apart and readers need not decode the hex.

Today WVR_REDRAW in the Native constants is spelled as 0x100 | 0x200, and the WM_NCCALCSIZE branch sets m.Result to a new IntPtr built from that same literal pair rather than from the constant. Only the comments ("Both flags together…", "Equals WVR_HREDRAW | WVR_VREDRAW") tie these numbers to their meaning. If someone edits one site, nothing keeps the other in step. I want WVR_REDRAW defined as WVR_HREDRAW | WVR_VREDRAW. Those two names must be declared in Native for this to compile, so I need to check that they are and that they hold 0x100 and 0x200. The handler should then return Native.WVR_REDRAW.

A C# const can be built from other consts, so the value is still fixed at compile time. The numeric result is unchanged at 0x300, so window behaviour should not change. The handler's comment can stay as it is, because it already describes the composed value. Adding a second constant or keeping the literals with a better comment would leave the duplication in place. A test only needs to pin that the WM_NCCALCSIZE result still equals 0x300.